On the level-select screen, swiping toward the previous level while on level 1, or toward the next level while on level 12, pushes the current level outside 1..12. The name and picture lookups then throw. The selected level should stay within 1..12 whatever the user swipes.

The display code reads levelName[level - 1] and builds the picture window from GameManager.Instance.level. It assumes the level is 1..12, but nothing enforces that. The swipe handling just adds or subtracts 1 from GameManager.Instance.level, so a swipe past either end goes to 0 or 13 and the next display pass throws. I'll clamp the level to 1..12 once, at the end of the switching method, after both branches. One clamp covers both directions and any other step that changes it, which is simpler than guarding each branch separately. I'll also update the comment that says nothing clamps it.

The release check also sets mousePX2 even when no press position was recorded, so a stray mouse-up probably reads as a swipe measured from mousePXDefault. I'll require mousePX to differ from mousePXDefault before accepting the release. The test should swipe toward the previous level while on level 1, check the level stays 1 with no exception, and then check that a normal swipe still reaches level 2.